Firmware update progress events are raised under one set of action names while the screens and background service listen for another, so progress, completion and failure steps never reach them. Every step should be reported under the single name that listeners actually handle.

Right now the file-system cleaning hook raises CleaningFileSystem and the upload hook raises UploadingFile. Both belong to a group of legacy enum members that sit next to newer ones describing the same steps. The newer group includes CleaningFileSystemOnProcessors and UploadingFirmwareFilesToProcessors. Listeners switch on one group and raisers emit the other, so they miss each other. Completion is the same: the updater raises UpdateProcessCompleted, but the background service waits for FirmwareUpdateProcessCompleted. I could map the old names onto the new ones, but that keeps two names per step. I'd rather delete the legacy members outright so the compiler finds every stale raiser and every stale case label.

In this class that means pointing both virtual hooks at the canonical members. I also have to fix the other raisers: completion, device-information gathering, link submission and the per-family finish. The UI switch and the background service check need the same fix. The FirmwareUpdaterBase* overrides of these hooks still need a look, since they may raise the old values themselves. A test should check that each hook raises exactly the canonical action, and that the QS view reacts to it.